The Mice enemy's death and movement code is hard to follow because its local variables have meaningless names. The coroutine that plays the death effect uses anim1, m_anim1 and bb. The fade routine uses i for an alpha value, and the movement setup uses temp for a step length. Anyone touching this enemy has to trace each variable to learn what it holds. I want these locals renamed so each name says what it is: the explosion effect, its animation component, the dummy bubble, the alpha, the step length. Behaviour must not change at all.

Right now the death coroutine waits 0.2 seconds and fetches animation 13 from BubbleBoard. It parents that object to the mouse, positions and activates it, then marks its MAnimation as in use and rebinds it. It waits 0.4 seconds, hides the light and avatar, and shows the icon. It then takes the first entry of dummylist and revives it as a dummy. It removes that bubble from the list and the board, drops it with a random impulse, and calls doSetAlive(false). At the end it detaches and deactivates the same animation object and releases its MAnimation. So the anim1 and m_anim1 pair lives across the whole coroutine. That is why a clear name matters: a reader at the cleanup block has to scroll back to learn what anim1 was.

Nothing is functionally wrong. The problem is that the names carry no meaning. The effect is treated as the mouse's burst, so I'll call it explosion, and its component explosionAnim. The bubble taken from dummylist is explicitly set as a dummy, so dummy fits better than bb. In DoTransparent, i is the alpha written into icon.color each frame, so alpha. In the movement setup, temp is the magnitude of the (stepx, stepy) vector, so stepLength.

I considered going further. I could tidy the repeated BubbleBoard.getInstance() call when board is already in hand, or fix the DoTransparent loop. That loop tests icon.color.a rather than the local and could drive alpha negative. But either would change or risk changing behaviour, and this task is only about naming. I'll keep every statement, call order, wait time and constant exactly as they are and only swap identifiers.

The edge cases are about scope. Each renamed name must not clash with a field on Mice or Enemy. In particular, there must be no existing member called explosion, dummy, alpha or stepLength that the new local would shadow. I still need to check the class and its base for that. Every use of each old name inside its method has to be updated, including the cleanup after the wait loop that still refers to the animation. Because these are locals, nothing outside the file depends on them.

A test can only confirm that nothing changed. After the death sequence, the effect object must end up unparented, inactive and not in use. The first dummy must be removed from both the list and the board. The icon must fade as before. moveTime must come out the same for a given width and height. In practice, a successful compile plus one playthrough of a mouse death and its movement is the real check.